In every device module, SendMessage and SendMessage2ndCOM detect a full transmit ring buffer by casting the next head index to a byte before comparing it with the tail. This ties the check to 256 slots. If the buffer or its indices grow beyond that, a full buffer can be missed and queued messages overwritten, or an empty slot reported as full. The check should hold for any buffer size, in every module alike.

The guard computes (head + 1) % TX_MSG_BUF_SIZE, which C# already evaluates as an int, and then narrows it with a byte cast before comparing it against the tail. While the size stays within a byte's range the cast does nothing. Once the size or the index fields are widened, which is probably the reason this is coming up, the cast folds the value modulo 256. The comparison against the tail then goes wrong whenever the next head index is 256 or above, not at the wrap points the guard is there to catch.

I will drop the cast and compare the int result directly. The tail widens to int in the comparison, so a byte index still works and an int index is handled correctly. I am not adding a separate count or a mask, since the head/tail design stays as it is. The same guard exists in both methods of every device module, so I need to make the same edit everywhere. I also still need to check that the head and tail updates elsewhere do not narrow in the same way. A test should fill the buffer until one send is refused, with the size both within and above 256.